The home screen still checks for the WeiXin user type, which no longer matches how user types are named in the user-type API. The rule itself should stay: these users earn double task points and skip the login guide. The screen must build and behave correctly against the current API.

In `_UnlockState`, the task-point increment is `prefCurScore` times 2 when `CalvoRoHandle.GetUserType()` equals `UserType.WeiXin`, and times 1 otherwise. The result is added to `prefTaskScore`. Further down, an `else if` shows the guide login text through `_LanguageHandle._GetGuideLoginText()` for a user whose type is not `UserType.WeiXin`, when the branch before it was not taken. The handle's enums appear to have been renamed; the share screen's language check is moving to `LanguageType.CHINESE` at the same time. So the member that means this kind of user is probably `UserType.Account` now. I still need to confirm that in the enum itself.

I plan to switch both comparisons and the explanatory comment to `Account`. I prefer that over adding a `WeiXin` alias back into the enum, because an alias would keep two names for one thing. The multiplier, the score keys and the branch order stay as they are. I'll search the rest of the project for other `UserType.WeiXin` references. A test should check three things: with an Account user and `prefCurScore` at 40, `prefTaskScore` goes up by 80; for any other user type it goes up by 40; and the guide login text appears only for users who are not Account users.